The mailto-building code copies the recipient address into a variable called cloudProviderName, which is misleading because the value is just a mail address. The support subject helper also keeps a needless temporary. Please tidy both so the code reads plainly, with no change in behaviour.

In the method that builds the mailto URL, the `to` argument is first assigned to a local named `cloudProviderName` and then appended to "mailto:". The name suggests a provider identifier, yet the value is only the recipient address. Someone reading the method could wrongly think a lookup or transformation happens there. Renaming the local would still leave a pointless indirection, so I append `to` directly. Likewise, `GetSupportMailSubject` stores the concatenated subject in `subject` only to return it on the next line, so I return the expression directly.

Behaviour must stay the same. The URL still begins with "mailto:" followed by the raw `to` value, and the subject/body handling after it stays as it is. The subject text and its use of `Constants.ApplicationVersion` do not change. A test should check that the mailto string and the subject string come out exactly as before, including when `to` is empty.